Closing Z records loaded from the database always show 0 for CaTtcHorsOfferts (revenue including tax, excluding complimentary items). Only rows computed in memory carry the right value. Reports and screens that read stored closings therefore display a wrong TTC total. Loaded rows should show the correct figure.

The reader method that builds a ClotureZ from a data reader fills the stored columns (ending with IdCaisse and Caisse) but never sets CaTtcHorsOfferts. That value is derived in memory as CaHtHorsOfferts plus TotalTVA in the computation routine further down, and the comment there openly says loaded rows hold 0. CaTtcHorsOfferts is not part of the insert or update. I could add a column and persist it, but that means a schema change and keeping a redundant sum in sync. Since both inputs are already read, the simplest fix is to derive the value in GetReader with the same formula right after the object initializer.

I also update the comment in the computation routine so it says the value is computed there and in GetReader and stays out of the insert and update. Callers such as GetById probably go through GetReader and benefit without changes, but that still needs checking. A test should load a stored closing and assert that CaTtcHorsOfferts equals CaHtHorsOfferts plus TotalTVA, not 0.